In the license dialog's ShowStatus, status.VersionNotLicensed is copied into a local that is read only twice. Similar one-use locals elsewhere in the client add noise. Tidy these up without changing what the dialog shows or how the client behaves.

ShowStatus copies status.VersionNotLicensed into notLicensed. That local feeds two things: showActivation, which also checks for UnknownProduct and Licensed, and the visibility of linkDownload, which needs a non-empty DownloadUrl and either notLicensed or UpdateAvailable. The property name is already as clear as the local, and the comment above showActivation explains the intent. So I read the property directly in both places. This gives the same result as long as VersionNotLicensed is a plain getter with no side effects, which it probably is, though I still need to check that. The same cleanup applies in the related client file: the headless status variable, the redundant double cast, the braced preview cases, and the ProcessStartInfo local.

A test should pin down that visibility does not change for each preview state. For VersionNotCovered, the activation box stays hidden and the download link shows. For LicensedUpdateAvailable, the link shows. For plain Licensed, the link stays hidden. When the URL is empty, the link is always hidden.